In the Sharp printer model classes, the inherited field that holds the device being read is called `bx`, a name that says nothing about what it holds. Every constructor, feature flag and counter call goes through it, which makes these classes harder to read and maintain. The field should have a clear, descriptive name across all the Sharp models. How the classes behave must not change.

Right now each model, such as MX2600, stores its constructor argument in the inherited `bx` field. It logs manufacturer, model and resolved IP from that field, hands it to `SharpDefaultEngine` for `LoadCountersList`, and sets fixed feature flags on it. For MX2600 those are copier true, fax false, colour true, duplex true and scan true. I want to rename the field to `printerDevice`. That matches the constructor parameter and what the object actually is. I keep the parameter name as it is rather than renaming it, since callers may pass it by name. Because the field and parameter share a name, the constructor has to write `this.printerDevice = printerDevice`. Without `this.` it would assign the parameter to itself and leave the field unset. I qualify the debug log line the same way so it clearly reads the stored field. The other methods have no clash and can use the bare name.

The field is probably declared on `SharpStatistics` or a type above it, so that declaration has to change too. So do all the sibling models that touch `bx`, including MX2310U, MX2610, MXC381, MXC607P and BP70M31. Any other subclass or helper still using the old name needs a look, or the build breaks. A test should confirm nothing changed: after construction, calling the `GetIs*` methods sets the expected flags on the very instance that was passed in.